Building a stimulus with a repeat rate sometimes fails or produces the wrong events. An event at 10 ms with rate 100 throws, because a repeat lands at 1000 ms. A rate like 333 yields more repeats than the rate asks for. Reading InputPeriod on Stimulus.Empty divides by zero. Repeats should stay inside the second and never exceed the rate. A source event at 1000 ms or later should still be rejected, and a zero rate should report a period of 0.

Today the repeat step walks offsets from 0 while the offset is below 1000, stepping by inputPeriod, and adds each offset to the source time t. Nothing bounds t + offset, so an event at 10 ms with period 10 gets a copy at 1000. The later check in Init (msecKey >= 1000) then throws. The bound also ignores the rate. With integer division, 1000/333 is 3, so the loop makes 334 copies for a rate of 333. InputPeriod divides 1000 by _patternStimulationsPerSecond with no guard, so Stimulus.Empty, built with rate 0, divides by zero. Its comment already calls that out.

I'll cap the loop two ways. The offset must stay below patternStimulationsPerSecond * inputPeriod, which limits the copy count to the rate. Every copy after the first must also land before 1000. I keep the i == 0 copy no matter where it falls, so a source event at 1000 or later still reaches Init and throws. I don't want to silently drop bad input. A zero rate makes the product 0, so the loop yields nothing. A rate above 1000 gives a period of 0, and the product bound probably also stops the old endless loop there, though that needs a look. InputPeriod returns 0 for a zero rate. I'll also correct the comments in Init and on Empty. Tests should check four cases. Rate 100 with "10,1" gives times 10 through 990, 99 events. Rate 333 with "1,1" gives 333 events from 1 in steps of 3. Rate 1 with "1000,1" still throws. Empty.InputPeriod is 0.